The filter-to-SQL helpers mis-handle ordinary input. A value such as "Research and Development" or "Tom (Jr)" is broken apart at the "and" or the parentheses. Compact conditions like "Age>3" are not recognised as structured. Quoted values keep their quotes as parameters, and in text output they come out unescaped ("'O'Brien'") or double-quoted. Text-only output also leaves field names unbracketed. Input that matches no supported syntax, such as "Title IS NOT NULL", is passed on instead of rejected. Filters should parse these cases predictably, and anything unsupported should fail with a FormatException.

Right now, when `LooksLikeStructuredFilter` says no, the converter hands the trimmed text to `NormalizeFreeformFilter` and returns whatever that produces. So something like "Title IS NOT NULL" ends up in the query text in a form I do not control. Bad JSON and unbalanced parentheses already throw `FormatException`. Unrecognised input should do the same, with the message "Unsupported filter format." `NormalizeFreeformFilter` may be left with no callers afterwards, and I still need to check whether anything else uses it.

The splitting problem comes from the pattern shared by `ParseFilterExpression` and `LooksLikeStructuredFilter`. It splits on every whole-word AND or OR and on every parenthesis, wherever they appear. A value containing "and" or "(Jr)" is therefore cut into bogus fragments. I could write a real tokenizer, but both callers already run on `Regex.Split` with captured separators, and `pendingOpenParens` expects that output. I will keep the split and make the separator pattern context-aware, stored once as a shared constant so both methods agree.

The pattern has three rules. AND/OR counts as a connector only when what follows, after optional whitespace or "(", looks like a field name followed by `|`, `:`, `=`, `<`, `>` or `like`. "(" counts only at the start, after another "(", or after AND/OR. ")" counts unless it closes a "(" that opened inside a value with no parentheses between them. So in "Unit:Research and Development OR (Title|eq|Tom (Jr))", the split happens at OR, at the group's "(" and at the final ")", and nowhere else. The simple-expression check also changes so whitespace after the operator becomes optional (`\s*` instead of `\s+`), which lets "Age>3" through.

Quoting needs one small helper. A value counts as quoted when its length is more than one, it starts with ' or ", and it ends with that same character. Mismatched or lone quotes are left alone. For parameters I strip the outer quotes, so "Name = 'ali'" binds `ali`. For text output, `FormatLiteralForText` strips them and re-wraps the inner text in single quotes, passing it through `EscapeSingleQuotes`. That turns 'O'Brien' into 'O''Brien', and a double-quoted value becomes a string literal. Separately, the text-only branch currently passes `safeField` to `BuildTextCondition` unbracketed. It should get the same `[...]` form with `]` doubled that the parameterised path builds from `columnName`.

Tests should pin down the following:
- "(Age|gt|3) AND Name:a'b" renders as "([Age] > 3) AND [Name] LIKE '%a''b%'".
- "Name|eq|'O'Brien'" renders as "[Name] = 'O''Brien'".
- "Age>3,Name = 'ali'" yields two parameters, 3 and ali.
- The Research and Development / Tom (Jr) filter yields one LIKE condition, one grouped equality, and the unsplit values as parameters.
- "Title IS NOT NULL" throws `FormatException`.
- The existing unbalanced "(Age|gt|3" must still throw.